The code names the "no suit" value of CardSuit in more than one way: CardSuit.NONE in the open-deck handling and CardSuit.UNKOWN in the card collection loops. There should be a single, consistently spelled value for an empty or unknown suit. That way every check agrees on what an empty card is, and the project builds against one definition.

In this file, when the next open card arrives, the code checks whether nextCard.suitCard equals CardSuit.NONE or rankCard is 0. If so, it disables every card in the open deck slot. Otherwise it replaces the top card's model, but only when a top card exists and the suit is not NONE. Elsewhere, the loops over players' currentCards, opencard and currentDeck skip empty slots by comparing against CardSuit.UNKOWN. Two names for the same idea invite drift. I am settling on one member, CardSuit.None, next to the other suit names such as Joker.

The cleanest fix is to rename every reference, not to add aliases. An alias would leave both spellings in use. Every other use of NONE and UNKOWN in the project still needs a look. So does the enum's numeric value, since serialized card data probably depends on it. A test should confirm three things. A card with suit None but a nonzero rank still disables the whole open pile. A rank-0 card does the same. A real suit with a nonzero rank takes the replace-top-card branch.